The tests build their own copies of the Battle, Treasure, loot and menu screens by reflection. They also carry a duplicate unit-quad sprite definition. These copies drift from how the game actually sets up its scenes. Tests should exercise the scenes as the start code builds them, sharing its helpers.

Right now `Scenes.Quad` is private to the static `Scenes` class. It builds a unit quad: four corner positions, matching UVs, six indices, and a material id. The tile map tests keep a line-for-line copy of it. BattleTests, MenuScreensTests, TreasureRoomTests and LootScreenTests each construct screens reflectively through Make/Fill/Stage. They fill every public field with dummy objects, so they test a guessed scene, not the one `Scenes.Build` produces. I want the tests to call `Scenes.Build("Battle")`, `Scenes.Build("Treasure")` and friends, then read `ScreenBase.Current`. The tile map test should also reuse the real quad.

The simplest way is to make `Quad` internal and expose the host assembly's internals to Game.Tests with InternalsVisibleTo. Making it public would widen the surface for nothing. The duplicate in TileMapTests goes away, and its call sites become `Scenes.Quad`. LootScreenTests now needs `ActiveBattle` set before building Battle, so that moves into its helper. The existing assertions should still pass against the built scenes. That shows the start code wires them as the old reflective setups assumed.